A few game scripts carry needless noise, and it makes them harder to read. In the question-and-answer game, each answer object is copied into an extra `Component` local just to get at its transform. Elsewhere there are stray double semicolons and a pointless copy of the background colour. I want these spots cleaned up so the code reads directly. Behaviour must not change at all.

In `QuestionAndAnswer`, the shrink-and-restore pulse over `answers` assigns each `ObjectSequence` to a `Component` variable `c`, and the pay-back branch does the same with `ctmp`. The only purpose is to reach `transform`. `ObjectSequence` is assignable to `Component`, so it probably derives from it and exposes `transform` itself. That makes the locals pure indirection. I'll call `os.transform` directly for `DOScale`, `DOKill` and `DOMoveX`. The easings, delays, `timer` arithmetic and `answerPanelsX` target stay exactly as they are. The comments about killing the slide-out tweens stay too.

The same kind of tidy-up applies elsewhere. `TileMahjongLevelManager` and `BomberGameManager` have empty statements after `addNextLevel()` and the event subscriptions. In `TileMahjong`, `backgroundColor` only copies `bgColor`, so I can pass `bgColor` straight to `setCurrentChildIndex`. None of this touches logic, so there is nothing new to test. A quick manual check is enough: the answer boxes still pulse and slide back, and the tiles still get the same background.